In the row delete handler, the variable holding the ID of the row being deleted is called `rbId`, which suggests a record book ID. For subjects it actually holds `id`. The misleading name makes the cascading grade deletion harder to read. It should be named for what it holds, and the test helper that mirrors the handler should stay consistent with it.

The delete logic takes one ID from the row. For "students" it uses `record_book_id`, for "subjects" it uses `id`, and otherwise it is null. If that ID is non-null, it deletes the matching rows in selrelia_dp.grades inside the transaction, choosing `record_book_id` or `subject_id` as the column. The name `rbId` only fits the students case, so in the subjects branch a reader could think the wrong value is being bound to `@id`. I'm renaming it to `rowId`, which stays accurate for both branches. Splitting it into two separate variables would add branching for no benefit.

This is purely a rename. The null check, the parameter name "id" and the SQL text stay the same. The `Delete` helper in the tests copies this logic, so it should take the same name in both places. The existing tests for cascading student and subject deletion should keep passing without any change.